The schema classes no longer compile against the reworked IClsDataDefinition interface. The interface has renamed its table-name and field-collection members, now requires GetMetaProperties, and no longer has Description or VisibleToUser. SPSRFiles and the other schema definitions need to match the current contract again, so the project builds and DB adapters can read their table name, fields and meta properties through the interface.

SPSRFiles implements IClsDataDefinition, but its members still map to the old interface shape. TableName is bound to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser carry Implements clauses against members the interface no longer declares. GetMetaProperties has no Implements clause at all, even though the interface now expects it. I keep the public property names TableName and DBFields, and I rebind them to TableOrViewName and DataFields. Renaming the properties themselves would break every caller that uses them directly on the concrete class. VB's Implements clause lets me map to the new names without touching those callers.

Description and VisibleToUser stay as plain public properties that return the same values, because other code may still read them. Only their interface binding goes. The lazy caching of m_DbFields in DBFields does not change. The same rework applies across the other schema classes, such as the CALTETIX, billing customer code and WorkFlowTimeFrame definitions, so it has to happen everywhere in one pass. The main check is that the solution builds. A useful test reads TableOrViewName, DataFields and GetMetaProperties through an IClsDataDefinition reference on SPSRFiles. It should confirm those reads return TblName, the cached field collection, and the "Subscribers" action class.